After the move to FirebirdClient 10, the messenger's database class no longer works with its two watchers: the one for session changes (CONNECTION_EVENT) and the one for new messages (BELSATRA_MESSAGE_EVENT). The old event API is gone. The event objects are also not kept anywhere, so their subscriptions can end. Users must keep being told about logouts and new messages, and this must also hold when the DSN opens the database file embedded. Separately, the many identical WPF error pop-ups should be gathered into one place, so that the queries can be exercised where WPF is not available.

Today both watchers build an FbRemoteEvent on the shared `connection` field, the same connection every query uses. They call AddEvents and then a parameterless QueueEvents, and the object lives only in a local variable. The handlers take FbRemoteEventEventArgs. The constructor comment even says the connection must be open first because both listeners are bound to it. With FirebirdClient 10 none of this fits. The event object is built from a connection string and opened on its own. The event names go to QueueEvents, and the handler argument becomes FbRemoteEventCountsEventArgs. Beyond compiling, the subscription ends once the object is collected, so a local variable is no longer enough. I need two fields, connectionRemoteEvent and messageRemoteEvent, so they live as long as the Database instance.

The second cause is where events come from. Firebird posts events through the server only. A DSN that opens the file embedded would give a listener that never fires if I simply reused `connectionString`. So I take `connectionString`, run it through FbConnectionStringBuilder, and set ServerType to Default and DataSource to localhost. Database, user and password stay as they are, and the listener reaches the same database through the local server. I considered keeping one shared connection for queries and events, which is what the current code suggests. But the new API owns its connection, and an embedded shared connection would be exactly the broken case. The query connection stays as it is, lazily reopened by OpenConnection. Only its doc comment and the constructor comment change to say the listeners no longer use it.

Edge cases. If no local server is running, or it cannot open the DSN's database path, Open throws inside the watcher's try block. The error is shown and the Database object is still created, as the constructor's comment already promises. Queries then still work and only notifications are missing. Pinning DataSource to localhost also means a DSN that names another host would have its listener redirected to this machine. That needs a look against how the DSNs here are actually configured. The handler bodies stay as they are apart from the argument type.

For the errors, every catch block currently repeats the same MessageBox.Show with Traduction.get("Error"). I'll move that into one private static method, ShowError, and call it from every catch block. That leaves a single WPF call in the class, which is what lets the queries run in tests under Mono. It changes nothing the user sees.

The same pattern has to go into the other applications that watch CONNECTION_EVENT: hGuestProfile's WatchConnectionTable, hEmailClient, and the new solraTix data layer. Each keeps its event object in a static field, derives a server connection string to localhost, opens it and passes the names to QueueEvents. Their handlers move to FbRemoteEventCountsEventArgs as well. Keeping the wording of the explanatory comments the same across them helps whoever meets the next upgrade.

A test should construct the class against a test database and post both events from another connection. It should check that each handler runs, including after forcing a garbage collection, which is the case the fields exist for. It should also check that the derived connection string has ServerType Default and DataSource localhost while keeping the original database and credentials. Finally, a failing listener should surface through the error path without preventing construction.